The customer screen saves and checks records by pasting what the user typed straight into the SQL text. This makes the statements fragile. Whether a name, address, email or website is stored exactly as typed depends on how each value is escaped, and text with apostrophes or other odd characters risks breaking the statement or being stored wrong. Adding, editing and the duplicate-name check should all hand the typed values to the database apart from the statement text. Values should still be trimmed, and stored and compared exactly as entered. The product, tax and other screens are getting the same treatment.

Today wp_Add and wp_Edit build the INSERT and UPDATE for Customer by joining strings. Each text box goes through wf_Text and is wrapped in single quotes. The two lookup IDs, the boolean from ClsValueParser.BooleanValue and wl_CusID are joined in bare. wf_DuplicateName builds its COUNT query the same way into ls_SQL. So every value becomes part of the SQL text, and the correctness of each statement rests on how wf_Text treats quotes and on how each non-text value turns into a string.

I want the statement text fixed, with "?" placeholders, and the values passed as separate arguments to InsertStatement, UpdateStatement and GetSingleValue. The product, tax and follow-up link screens in this pass use exactly that call shape, so the data-access layer probably takes a trailing list of values and binds them in order. I still need to check those methods and confirm how they bind each value. One choice would be to keep concatenating and harden wf_Text. But that leaves every caller responsible for quoting and date or number formatting. Placeholders remove the issue from this form completely.

One detail I have to get right: I should pass Trim(txt.Text), not wf_Text(txt). wf_Text most likely doubles apostrophes for use inside a quoted literal. If I fed that to a bound parameter, O'Brien would be stored as O''Brien. Trim keeps the whitespace behaviour users already get, which I assume wf_Text also did. Once I make this change, wf_Text may have no callers left in this form, so I need to look at that.

Placeholders are positional, so order is everything. The INSERT has ten columns and ten values in the same order as the column list. The UPDATE has ten SET targets and then cusID in the WHERE clause, so wl_CusID must come last, making eleven values. In wf_DuplicateName the name comes first and wl_CusID second. I also need to confirm what ClsValueParser.BooleanValue and wf_LookupID return. As text they only had to print correctly. As bound values their types must suit the cusIsActive and usrcID columns. For a new record, wl_CusID is probably still its starting value when the duplicate check runs. The "cusID <> ?" test then behaves exactly as the old joined version did, which is what I want. The local ls_SQL in wf_DuplicateName goes away because the query moves inline into the call.

The product, tax, follow-up link and enquiry-status screens move to the same pattern in this pass. This form should look like them so the data-access calls are used the same way everywhere. Apart from the ones I'm changing, nothing else in this file should need to change.

A test should cover a few cases. First, add a customer whose name, address and contact person contain apostrophes, then read the row back and find the text exactly as typed, with only leading and trailing spaces trimmed. Second, edit that customer, confirm only that row changes, and confirm the lookup IDs and the active flag saved correctly. Third, make sure the duplicate-name check counts an existing customer with an apostrophe in the name, and does not count the record being edited against itself.